In a group business object, the base and its members (subtypes) share one database table. Saving a member that gains a field of its own does not work reliably today. The save should succeed. The new column should appear once in the shared table. The member should keep its own field, and other members should keep theirs. The base's definition should carry the union of all members' fields. This matters because designers build group objects by adding member-specific fields one member at a time, and a failed save blocks that work entirely.

When a member of a group is saved, the change code builds a related change for the base. It copies the member's added and updated fields into newBase. It removes deleted fields from the base only when no other member still has them. Each of these steps is also recorded in a BoChange's FieldsToAdd, FieldsToUpdate and FieldsToDelete lists. That BoChange goes into RelatedBoChanges under baseRef. The trouble is that the base and its members sit on one physical table, and the member's own change already alters its columns. A base change that lists the same fields probably tries to add or alter those columns a second time, and the whole save fails.

The fix is to let the base's change update only its definition. I still update newBase.Fields the same way and keep the rule that a deleted field stays on the base while another member has it. Instead of filling the field lists, I track whether anything changed. Only then do I add a BoChange built from originBase and newBase with empty field lists. That way the base's stored metadata stays in step, but nothing reaches the schema twice. I could instead filter the base change's lists against columns that already exist, but that splits one concern across two places. Sending the column work through the member alone matches the fact that the table is shared. I still need to check how BoChange acts with empty lists, and whether any other caller expects the base change to carry the field lists.

There are edge cases to keep. A field added to the member that the base already has should not be re-added. Updates apply only to fields the base has. Deleting a field that a sibling still has must leave it on the base.

The test builds a group and converts it with ConvertToGroupObject. It then creates two members, Crate with Depth and Sack with Weight, and saves Crate with a new Lid field. It checks four things: the save is Ok, Sack still has Weight, the base's fields include Depth, Weight and Lid, and Crate has Lid. It also checks that a Lid column exists on the shared table, using SchemaQuery.ColumnExists.